Pushing the lift lever from the left plays the switch-on sound twice and runs its switch sequence twice. It should play the sound once and hand the new state to the lift once. Separately, nothing in a level can start the high water: only code that sets the flag directly can. A switch the player touches should start it.

In `liftSwitch`, the coroutine's left-side branch sets `doorOpen = true`. It then plays `switchon`, sets the `switchOn` animator bool, waits one second and assigns `liftUpDownScript.liftOn`. After the if/else, the shared tail does all of that again. So an approach from the left gives two one-shots, two animator sets, a second wait and a second `liftOn` assignment. The else branch probably only sets `doorOpen`, which is why the tail exists. The fix is to strip the branch down to the `doorOpen` assignment and let the tail do the work once. I'll move the explanatory comment about the one-second delay onto the tail. I prefer this to removing the tail, because the tail is the path both directions share. In the lever test, after the lift turns on, I'll assert that the lever's `AudioSource` holds exactly one one-shot.

For the high water, `waterLevelhighScript.waterUp` is static, and the test assigns it by hand. I'll add a small component whose `OnCollisionEnter2D` sets that flag when the colliding object is tagged "Player". The test builds a "water switch" object with it and hits it with the player instead of assigning the flag. Because the flag is static, the test still has to clear it afterwards, so state doesn't leak into other tests. The assertion on the flood's position then shows the switch really drives the water.